RemoveArgs on DotNetRun, and on the other command settings types, silently drops repeated arguments that the caller never asked to remove. It filters with LINQ Except, which is a set difference, so Args ["-v", "x", "-v", "y"] with RemoveArgs("y") becomes ["-v", "x"] instead of ["-v", "x", "-v"]. Even RemoveArgs() with no values collapses duplicates. Command lines often repeat a flag on purpose, so this corrupts the arguments. Removal should drop every occurrence of the given values and leave everything else in its order, repeats included.

Both RemoveArgs overloads on DotNetRun, the params array and the IEnumerable one, build the new Args list with (it.Args ?? new List<string>()).Except(Args) and copy the result into a fresh List. Except is a set operation. It removes the given values, and it also deduplicates whatever remains, keeping each value at its first position. That is fine for a set, but Args is an ordered argument vector in which repeats carry meaning. Because of the second effect, an empty removal is not a no-op: ["a", "a", "b"] comes back as ["a", "b"].

I want a filter that keeps every element not contained in the removal values. I'll call it Without, as an extension on IEnumerable<string>. I considered writing Where(x => !Args.Contains(x)) inline in each method, but that repeats the logic across every generated settings type. It also enumerates the passed sequence once per element unless it is materialized first. A shared helper can materialize the values into a set once and keep default ordinal, case-sensitive equality. It must throw ArgumentNullException for a null sequence, as Except does, because the IEnumerable overload relies on that for its null check. The params overload already checks for null explicitly.

This is not specific to DotNetRun. DotNetPack, DotNetPublish and DotNetTest make the same switch for Args, and their doc comments, which state the old duplicate-collapsing behavior, need rewriting. The other generated types and the generator template probably need the same change too, so I still need to check them. Vars, Props and the other list settings keep Except for now. Tests should pin down three cases. First, ["-v", "x", "-v", "y"] minus "y" gives ["-v", "x", "-v"]. Second, RemoveArgs() with no values leaves duplicates untouched. Third, removing a value drops all of its occurrences, order is preserved, "-V" does not match "-v", and an unset Args yields an empty list, not null.